Publishing a cluster from the Publish window sends no telemetry today: the window's Published event has no handler outside a disabled block. Publishing a row should send a Publish event carrying its slug, version, host and nested revisions, and tests should cover that.

This test file keeps its own private reflection helpers, Private, Call, Set and Get, for reaching into non-public members. The new telemetry test also needs them. It has to set the loader's Settings, call LoadTelemetryForwarders, LPlaceTopDocNodeInHierarchy and OnPublished, and read hostDh. I don't want a second copy of the same four lines, so I'm moving them into the shared Ui helpers as public members. Ui already builds documents and clusters for tests, so they fit there.

Here that means deleting the local definitions and adding a using static import of DefinitionLibrary.Tests.Ui. The existing calls to Call, Set and Get stay as they are. The signatures are the same, so behaviour should not change. I still need to check that no local member in this class collides with the imported names. The telemetry test calls Ui.Call and the others with the class name. That test should pin down that a published cluster yields a single Publish event with slug "tool" and version "1".